The thin border labels around each browser tab (the top and bottom strips and the numbered border labels from 25 to 36) do nothing when clicked. The tab's own surface reacts to a click, but a click that lands on one of these edge strips is ignored, so hitting a tab near its border feels broken. Every border piece should respond to a click the same way, in every browser form that builds these labels, so that a click anywhere on a tab behaves consistently.

In this form's setup code, each border label is built the same way. It is created as a System.Windows.Forms.Label and then given a name, empty text and a location. The numbered ones from borderLabel25 to borderLabel36 also get AutoSize set to false. None of them gets any event wiring, so a click that lands on one of these strips goes to the label itself and nothing happens.

The labels are small but they sit over the tab's edges, at a y of -1 for borderLabelTop and 19 for borderLabelBottom, and the numbered ones probably frame individual tab slots. A user aiming near a tab's edge hits a label rather than the control underneath, and because the label has no handler the click is lost. That is why these edges seem dead.

I want one shared handler, borderLabel_Click, subscribed to the Click event of every border label. Writing a separate handler per label would repeat the same logic fourteen times in this form alone. Making the labels pass clicks through some other way, such as disabling them, would change how they are drawn and is not something these constructors already do. A single EventHandler also fits the way the designer-style code is laid out. I attach it right after each `new Label()` so it sits next to the object's creation, before the rest of the properties are set. This block assigns plain locals instead of `this.` fields. The subscription still uses `this.borderLabel_Click`, so the method has to exist on this form class.

The handler is probably not there yet. I still need to check whether borderLabel_Click has to be written for this form with the standard (object sender, EventArgs e) signature, or whether it already exists. Inside it, the sender tells which strip was clicked. The sensible behaviour is probably to forward the click to whatever the strip borders, but I need to look at how the tab's main click logic is structured before deciding that. Edge cases are the top and bottom strips, which span the whole row rather than one tab, and the numbered labels, which may not all be visible at once. The handler must cope with a sender it cannot map to a tab and do nothing rather than throw.

The same wiring belongs in the other browser forms that build identical border labels, in both the EMat.iBrows_1_89_OK and EMat.iBrows_90_174 namespaces. Those use `this.` fields and sometimes `Label` or `Point` without the full namespace, but the subscription line is the same. Each of those classes needs its own borderLabel_Click as well, or the build fails. I also have to make sure no label later in these constructors gets a second subscription, which would fire the handler twice.

A test should raise Click on every border label in each form, top, bottom, and each of 25 through 36. It should assert that the handler runs exactly once per click and produces the same effect as clicking the tab body it borders. It should also pin down that a click on a label with no matching tab leaves the form state unchanged.